The sheet-duplicate check, FindExistsSheetId, takes a list of sheet items as a parameter but never uses it. It always searches the shared context's list instead, so a caller that passes a different list gets an answer about the wrong set of sheets. It should check the list it is given. While working in this part of the file, the entity-conversion code is also hard to read. The drawing object being converted is called `a1`, and a line is called `a13`. These should get names that say what they hold, with no change to how any entity type is converted.

FindExistsSheetId loops over every selected object in the selection set. For each one it walks the sheet items and their objectIds, and returns true on the first id that matches. Its signature accepts `List<SheetItem> sh_items`, but the middle loop reads `context.sh_items`. The parameter shadows nothing that matters and is simply dead. Whatever list the caller hands in, the answer comes from the context field. When the two refer to the same list, this is harmless. When a caller builds or filters its own list, for example to check a candidate set before it is stored in the context, the check quietly looks somewhere else.

The fix is to iterate the parameter. The other option the code suggests is to drop the parameter and keep reading the context. But then the method's contract would depend on hidden state, and each call site would still pass an argument that means nothing. Honouring the parameter keeps the method's meaning tied to its inputs. Any caller that currently passes `context.sh_items` keeps exactly the same behaviour. I still need to look at each call site to confirm what they pass. If one passes a list that differs from the context on purpose, its result will change, and that change is the point of the fix.

The second concern is naming in makeDetail and the selection loop below it. The object obtained from `acTrans.GetObject(...)` or passed into makeDetail is called `a1`. In the LINE branch the cast result is `a13`. Neither name says anything. I'll rename the DBObject to `entity` in both the makeDetail parameter and the loop local, and `a13` to `line`. The cast locals in the other branches, such as `pl`, `circle` and `curve`, are readable enough to keep. makeDetail is private, and callers pass the argument by position, so renaming the parameter doesn't affect any call site. I'll still search for any named-argument use to be sure.

The renames need to be purely mechanical. Every branch still dispatches on `entity.Id.ObjectClass.DxfName` for LWPOLYLINE, POLYLINE, CIRCLE, ELLIPSE and SPLINE, plus LINE and ARC in the selection loop. Every branch still casts with `as`, and every branch but LINE handles a null result exactly as it does now. `oids.Add(entity.ObjectId)` and the unsupported-entity message with `Properties.Resources.unsup_ent` take the same values as before. I also need to check that no local called `line` or `entity` already exists in those scopes. If one did, the compiler would catch the clash, but I'd rather know before I start.

For edge cases in the sheet check, an empty selection set or an empty list should still return false. Sheet items with no objectIds should fall through without matching. Equality is still the ObjectId `==` comparison, so nothing changes there.

A test should cover the following case. Put an object's id in a locally built list of sheet items but not in the context's list, and FindExistsSheetId should return true. Reverse the setup and it should return false. With the same list in both places, results should match the current behaviour. For the renames, feeding a fixed set of entities through makeDetail and the loop should produce the same elements and object ids as before. That mainly confirms the renames changed nothing by accident.